The gem shop test that watches an ad checks the cooldown label too loosely and too narrowly at once. It rejects a countdown still showing the full 30:00 just after the ad. It also accepts text like 29:99 or a label with trailing characters. It should accept exactly a valid countdown near the start of the cooldown.

The test currently asserts only that the output matches "adText: 29:" followed by any two digits. That passes only if the countdown has already ticked below thirty minutes when the label is printed. Whether it has probably depends on timing, so a label rendered at the very start reads 30:00 and fails the test for no real fault. The pattern is also unanchored at the end, so seconds above 59 or extra text after the time would slip through.

Rather than loosening it to any digits, I want it to state the allowed values: exactly 30:00, or 29 followed by a seconds field from 00 to 59, then a newline, so the label line ends right there. I'm assuming the player output ends lines with a plain \n. That is worth a check, since a \r\n ending would make the anchor miss. The other assertions stay unchanged: the refused WatchAd click, a single rewardedVideo show, and no removedAds in PlayerPrefs.